Several gameplay scripts use one- or two-letter or generic local and field names, such as r, e, vi, obj, skill and _GameObject. These names say nothing about what the variable holds, so the spawning code is harder to read and review. In the octopus hose spawner, the rotation used for every pooled hose is a field named r. The code should use descriptive names that match each variable's role. Game behaviour must stay exactly the same.

In OctopusZone, the field r holds the rotation given to every hose spawned through ObjectPoolManager.CreatePooled. SetHeroSetting sets it to a 180-degree turn about Y when the hero has the "Player" tag, and to Quaternion.identity otherwise. Both spawn paths then read it: the single hose near the hero and the loop that scatters hoses between the hero and maxX. A single letter says none of that, and the class's other fields use an underscore prefix (_hero, _tag, _hoses, _heroLive). So I'll rename it _rotation to fit that convention, rather than use MiniTree's bare rotation style. The name also carries no comment, so it has to describe itself.

This is a pure rename. I'll keep the quaternion values, the tag check, the spawn positions and the order of assignments exactly as they are. The field is private by default, so I doubt anything outside the class refers to it, though I'll still search the project to confirm. The same cleanup applies to the sibling scripts: e becomes exp in SantaGift, skill becomes bullet in BossVenomSubSkill, vi becomes gift, r becomes rotation in MiniTree, obj becomes enemy, and _GameObject becomes _units. None of them changes behaviour. A test only needs to confirm the project compiles and that hoses still face left for the player side and keep the identity rotation for the enemy side.